The driver job tests in the Esupport test suite are unreliable. On a loaded machine, the tests that must catch an operation partway through, such as a cancel, a time-out or progress seen over HTTP, sometimes find it already finished. A scan-status poll can also stop at an answer that claims to be final before the plug-in has truly finished. When one test fails, it can leave a running operation or leftover driver state behind, and unrelated tests then fail too. The goal is for these tests to pass consistently, and for a real failure to show up as exactly one failing test.

Today `Dispose` does nothing to stop work. It just waits, through `Until`, until the driver manager reports no current progress and the data store holds no `DriverScan` or `DriverInstall` state. That is fine when a test passes. When a test fails partway through, an operation may still be running, or the plug-in may never clear its state because the job never reached its end. Then `Dispose` either waits out whatever limit `Until` has or finishes with state still present. The next test starts on a dirty driver manager, so one failure turns into several.

I want `Dispose` to take an active part in the cleanup. First it calls `CancelAsync` on the driver manager with a throwaway request and the same `t1` session, and then waits for idle. A cancel ends the operation at once, so this costs nothing when the test already finished. For the leftover data-store state, I give the plug-in a short window of up to 5 seconds to clear it on its own. If it hasn't, I call `ClearAllData` on the `IEsupportDriverEventProcessor` for both `DriverScan` and `DriverInstall`, which is how the plug-in clears state at a job's end. Waiting first matters: clearing straight away could race the plug-in's own cleanup of a job that is about to finish normally. To get the cancel call I lift the driver manager lookup into a property that `DriverManagerIdle` also uses.

The mid-operation tests fail for a simpler reason. `DriverOperationSeconds` of 1 or 2 is too small a window on a busy machine. I raise it to 5 where a test only needs to see progress or catch a scan that is still running. I raise it to 10 where the test must land a cancel or a time-out while the first file downloads. The long values don't slow passing runs much, because those tests end the operation with a cancel or time-out. Starting the HTTP listener also eats into that window, so I call `StartListener` before the operation begins. `HttpUntilFinal` then takes a ready URL instead of a path.

The subtler problem is in how a final answer is recognised. `getdriverscanstatus` can answer through its live-response path at the moment the scan ends. That answer already carries `FinalResponse`, but it is not the plug-in's final-branch answer, which marks `ICsource` as `DRIVER_SCAN`. So `ScanToEnd` must wait for both `FinalResponse` and that source. The HTTP scan-status test needs the same condition, so `HttpUntilFinal` gets an optional predicate and the scan test passes the `ICsource` check. The install test over `dlmcommand` keeps the plain `FinalResponse` condition. I'm not aware of the same race there, though that is probably worth a look later.

One edge case is that the cancel in `Dispose` runs even when nothing is running. I expect the driver manager to treat that as a no-op, but that still needs a check. Another is that `ClearAllData` gets `null` as its first argument, which should be confirmed as acceptable there. I also keep restoring `DriverScans`, `LastScanDrivers` and `InstalledDriverIds` after the cleanup. The driver data then goes back to its saved values only once nothing can still write to it.

As for what the tests should pin down, each one should still assert the same behaviour: progress before the final answer, the found updates, per-file install progress, cancel, and the time-out errors. The class comment should state the stronger guarantee that every test, passed or failed, leaves the driver manager idle with no leftover state. It should also explain why the operation steps are slow.